Direct printing of the fish printing report always gives a single copy. The ForFishPrintingFewPrint setting only decides whether anything prints at all. Users want its value to also set how many copies a direct print gives, so they stop reprinting by hand. A value of zero should still mean nothing is printed.

Today the method reads ForFishPrintingFewPrint through m_InvoicePrintSettingDA.GetIdByName, returns early when the value is zero, and throws the number away. Both direct-print branches, the one using localReport and the one using stiReport_ForFishPrinting, call Print(false), which prints once with no dialog. The count the setting already holds is never used. I will keep the value in a local (fewPrint), leave the zero check as the early return, and pass the value as the copy count to both direct-print calls. I will leave the non-direct branches alone, since they go through the dialog, where the user picks copies.

The Stimulsoft Print overload takes the copy count as a short, so I cast to short. A very large stored value would overflow silently, and a negative value would pass the zero check, so those edge cases are worth a look. A test should confirm that zero prints nothing, that 1 prints one copy, and that N prints N copies in both direct-print paths.